On the menu screen, spawned rocks and plants appear but never move or shrink. The spawn code sets its movement flags on the prefab rather than on the new instance. The menu decoration should animate again, and a world test should catch it if it stops.

In menuScript, the rock and plant spawn routines call Instantiate and throw away the result. They then call GetComponent<shrinkScript>() on spawnOb, plant1 or plant2, which are the prefabs. Flags such as isObMovingUp end up on the prefab asset, not on the clone. The clone keeps the prefab's state from when it was copied, so the spawned objects probably sit still. I'll capture the instance with Instantiate(...) as GameObject and take shrinkScript from it. I'll do this in both rock spawn sites and in both plant branches. Fixing the prefab's defaults instead would leave later spawns wrong and keep mutating assets.

The world test already asserts that rock and plant clones exist in Player.Objects. I'll collect the rock clones, record their positions, wait 0.5s, and assert that every rock has moved. To keep the overall timing unchanged, the following wait drops from 28f to 27.5f. That way the later checks on menuPlayerScript still run at the same moment.